Remove the file deployer overwrite test from the phone test suite. It checks several behaviours in one go: sending and receiving files with and without overwrite, an exception when registration is requested, and a missing source file. The test is no longer wanted, and the suite should run without it. Nothing else in the suite should change.

The test TheFileDeployerOverwritesOnlyWhenAskedAndRegistersNothing gets an IFileDeployer from ConnectPhone(). It sends a file to \a.txt, expects an IOException when sending again without overwrite, then overwrites with SendFile(..., true, false) and checks the phone copy reads "two". It expects a SmartDeviceException when the last flag is true. On the receiving side it expects an IOException without overwrite, success with it, and a FileNotFoundException for \none.txt. That one method pins down overwrite semantics, the refusal to register, and the missing-file case, so it is brittle against any change to the deployer's contract.

I am removing the whole method and its [Fact] attribute, and nothing else. The next test, about remote agent streams, and the helpers Desktop, phone and ConnectPhone stay as they are. Other tests may still use those helpers; that is probably so, but it needs a check so that no helper is left unused. No new test replaces this one, and no production code changes.